In the corner panel constructor, one chained statement creates the CornerDetailViewModel and assigns it to viewModel and both connector location fields. That is hard to read. It should plainly show the single shared instance and where each field gets it, with no change in behaviour.

Today the constructor builds one CornerDetailViewModel with an object initializer for IsSyncSurvey. It hands that result through a right-to-left chain into viewModel, viewModelForLPLocation and viewModelForFDSXLocation. The comment above it says why the sharing matters: connector updates made through the base class must reach this corner. The multi-line initializer sits in the middle of a three-way chain, so it is easy to miss that the location fields are set at all. It also makes the value of each nested assignment depend on the declared type of the field to its right.

I'll assign viewModel from the constructor expression first, then set each location field from viewModel in its own statement. All three still reference the same object, so the sharing the comment relies on holds. BindingContext and UpdateViewStatus keep reading viewModel as before. This fits the other tidy-ups in the panel views. A check should confirm that both location fields are reference-equal to viewModel after construction.